The random-bool task definition still binds its result through the old graph dynamic-bind data and reports a missing target through the old error registration. It should match the other tasks, which now build plain variable references and report validation problems through the shared validation logging path.

Right now CreateBlittable in the random-bool task calls CreateVariableBinding on element.StoreToBool. It passes StoreTo and graph.m_DynamicbindData.CustomDynamicBool, so the result goes into the graph's custom bool bindings. Validation calls RegisterError when StoreTo is null. Other task definitions are moving away from these graph-side binding tables and issue objects. They assign the result of a parameterless CreateBlittable() on the variable reference, and they report problems through RaiseValidation with the context, the state, withRuntimeLog and a log level. I am bringing this task in line so it uses the same variable reference model and the same reporting path.

I assign StoreTo.CreateBlittable() directly to element.StoreToBool. The null check stays, and it now raises a validation message at LogLevel.Error, so validation still carries on over the other tasks. Nothing here guards CreateBlittable against a null StoreTo, so it still relies on validation catching that first. A test should cover two things: a null StoreTo produces a single error-level validation entry, and a set StoreTo yields a blittable reference to the same graph variable.